When a debtor sales order (for example a table order) is saved on the till, only the order slip and the kitchen and packaging dockets print. No item labels come out. Users whose labelling print setting is "A" should get their food labels printed automatically with the order.

Today the debtor sales order branch in FRMPOS101 saves the order through UpdateDebtorSalesOrderTrans, prints the order slip with PrintSlip, and then sends the kitchen and packaging dockets. It never prints labels. FRMPOS100 reads many per-user print settings, but it currently discards the one that says whether labels print automatically. So I need to capture that value into a public field, sLabellingPrint, which FRMPOS101 can read like the other user settings. Then, right after the kitchen printing, I add a call to a LabelFunct routine for that order, guarded by sLabellingPrint = "A". The routine loads the user's label printer, format and darkness, plus their X/Y adjustments, and builds the labels from the grid. To reuse the existing slip sending path, SendSlip in ESCPOSFunct has to become Friend Shared.

I will ignore the Boolean that LabelPrinter returns. The order is already saved, so a label failure should not abort the sale with Exit Sub. The test should cover both "A" and "N". With two colas and a bun that has extra cheese, it should check that labels appear only for "A", one label per unit of each main item, with the modifiers following their item. It should also confirm that the order still saves either way.